In the NDI receiver apply module, the id that the add path asks for and then passes to the apply call sits in a local variable with an unclear name, `_SplusNameSpace_NVAR_`. Its comment has to explain what it holds. The sibling modules give the same kind of value their own names, such as `IP` and `_NEW_UID`. Anyone reading or changing the add logic has to work out what the variable means. I want this local to have a name that says it is the newly issued id, used the same way across these modules, with no change in behaviour.

Here is what the handler does now. It declares a ushort local, `_SplusNameSpace_NVAR_`, set to 0. When `STATUS.Value == 0` after the info request, it stores `MAGEWELL.sGetNdiReceiverNewUid()` in that local. If the value is greater than 0, it calls `MAGEWELL.sNdiReceiverApply` with the decimal text from `Functions.ItoA` as the id. On the search-requested branch the call waits for the search. On the other branch it runs straight away. If the value is 0, nothing is applied and STATUS keeps its value. The logic is fine. The problem is that the name says nothing, so the comment above the declaration has to do the explaining.

The fix is a plain rename to `NEW_UID`. I considered `UID`, but that reads as the input being updated, and `UID_APPLY_INPUT` already covers that meaning. I also considered `_NEW_UID`, which the NDI sender add handler uses today. The sender handler and the AES67 source handler are both moving to `NEW_UID` at the same time, so one name across all three makes them easier to compare side by side. The leading underscore adds nothing.

Every use has to change together: the declaration, the assignment from `sGetNdiReceiverNewUid`, the `> 0` test, and both `sNdiReceiverApply` calls, the deferred one inside the search branch and the direct one in the else branch. If one is missed, the build fails, which is better than a silent mismatch. The comments near these uses describe the id, not the variable name, so they can stay. The cast `(ushort)` on the assignment and `(int)` on the `ItoA` argument stay as they are.

The one real risk is a clash. `NEW_UID` must not already exist in this handler or at module level, whether as an input, output, parameter or global. I still need to check the declarations in this file for that. S+ identifiers are probably case-insensitive, so I also need to check for a `new_uid` spelled differently. Outside that, the type, initial value and scope stay the same, so the zero-id guard still treats 0 as "no id available".

Nothing else in this handler needs to change. Other modules in the same group are getting matching renames. The NDI sender module is also having its fixed 4 loop bounds replaced with `MAX_NDI_SENDER`. Those are separate edits. They should not be folded into this receiver handler, which has no such loop in the part I am touching.

For verification, behaviour should be identical, so a test should pin down the existing contract rather than anything new. When `sGetNdiReceiverNewUid` returns 0, no apply call is made and STATUS is left alone. When it returns 7, the apply call receives "7" as its id, both with search requested (after the search finishes) and without it. The other apply arguments are still taken from the `*_APPLY_INPUT` signals. A clean compile of the module also confirms that no reference to the old name is left behind.